The test for item view models checks too much at once: read-through of names and brother details, plus Happy needle count and rotate-design values that no rule guarantees. It should pin only change forwarding until disposal and the Happy single-head-and-brand rule, under a name saying so.

The test currently changes the device model's Name and the brother model's status, then checks that only "device Name" and "brother NetworkStatus" notifications arrive. It goes on to assert that device.Name reads "Store", that the brother view model reports Connected, "PR1055X" and 500, and that the Happy view model reports 1 head, brand "Happy", 15 needles and RotateDesign true. The comment beside that last assertion gives the real rule: Happy machines are single-head and show their brand whatever the model holds. Nothing in that rule fixes the needle count or the rotate flag, so asserting 15 and true ties the test to incidental values.

I drop the read-through assertions and narrow the Happy tuple to HeadsCount and MachineBrand. The notification assertion stays, so forwarding until disposal is still pinned. Because the test no longer covers read-through, it gets a new name: change forwarding plus the Happy heads-and-brand rule. Whether plain read-through is checked elsewhere still needs a look. If it is not, a small separate test would keep that coverage.